Transducer level lookups do not behave as intended. A transducer that inherits from a parent does not reliably pick up the parent's IEC RETSPL table. A missing RETSPL table quietly yields 0 dB instead of the "RETSPLs are not loaded" error. The "more than a factor of two away" rule for frequency lookups is checked too loosely, so values are returned or interpolated across gaps that should be rejected. After a failed calibration-correction load, an empty table stays cached. Lookups should fail clearly rather than return plausible but wrong levels, because those levels feed audiometric output.

Several small faults in this class have the same effect: a wrong number instead of a clear failure. In the parent-inheritance block, each table is copied from m_parentTransducer when the local one is default. For the IEC table, though, the guard tests IsDefault(RETSPL_IEC) while the assignment writes RETSPLsIEC. The guard probably looks at a different member than the one it fills, so inheritance of the IEC table does not follow the pattern used for the other tables. I want the guard to test RETSPLsIEC itself. In the RETSPL getter, the fallback lookup ends in GetValueOrDefault(). That turns a missing value into 0, so the following `retspl == null` check can never be true and the "RETSPLs are not loaded for transducer" exception is unreachable. Dropping that call keeps the nullable result and lets the existing throw do its job.

The lookup routine compares frequency ratios with ck.Key / frequency, ck.Key / lower.Value.Key and frequency / lower.Value.Key. If these operands are integers, which seems likely, the division truncates. A ratio of 2.9 then becomes 2 and fails `> 2`, so a neighbour almost three times away is still used or interpolated, against what the comments intend. Casting the numerator to double keeps the threshold and comparison as they are and only removes the truncation. I'd rather not rewrite the test as a multiplication, because casting leaves the intent easy to read. A ratio of exactly 2 should still be accepted.

In the calibration-correction loader, when the result is null or IsEmpty we throw, but an empty m_calibrationCorrections may stay behind. Other code that checks the field for null would then see it as loaded. Setting the field to null before throwing means the next access fails the same way instead of silently finding no corrections. Tests should cover these cases. An inheriting transducer with no IEC table should get the parent's. A transducer with no RETSPLs should throw. A query where the nearest point is between two and three times away should return null. A second access after a failed calibration load should throw again.